The method that fills the folder tree uses two local names that say the opposite of what they hold. The variable named like the root node actually ends up as the deepest folder, the one whose subfolders and files are shown. Meanwhile the real top of the tree has a vague, type-like name. A comment already has to warn readers about this, and the mismatch makes the code easy to misread and easy to break. Please give both variables names that match their roles. The tree, the selection and the file list must behave exactly as they do now.

Right now the method splits the path into segments and builds a chain of TreeNodes. On the first segment it creates the top node. That node's text and Tag are the drive plus separator, or a leading double backslash for a network path. It is stored in NodoTreeView, and rootNode and nodoAnt also point at it. Each later segment creates a child of nodoAnt, with a Tag built by adding the segment and a backslash. The new child goes into rootNode and becomes the new nodoAnt. So after the loop, NodoTreeView is the real top of the tree, while rootNode is the last folder in the chain. That last folder is the one passed to Directory.GetDirectories, it receives the subfolder nodes, and its Tag goes to muestraArchivos. NodoTreeView is the node added to exploraCarpetas, given image index 3, and selected again after ExpandAll.

The trouble is purely in the names. "rootNode" suggests the root. The existing comment has to say it is the deepest node, "not the top of the tree", which shows the name misleads. "NodoTreeView" describes the type, not the role. Anyone editing this method could easily add subfolders or set the selection on the wrong node. I'll rename NodoTreeView to nodoRaiz and rootNode to nodoCarpeta. That keeps the Spanish naming already used by nodoAnt, nodoTemp and pathsCarpetas.

I'm choosing a rename over a restructure on purpose. I could compute the deepest node after the loop, or return the chain's tail from a helper. But the loop already tracks nodoAnt, which ends up pointing at the same node as rootNode. Merging those two, or splitting the method, would change flow I want to keep stable. Every assignment, Tag expression and call stays exactly as it is. Only the identifiers change, plus the one comment that names the variable. Both are locals of this method, so no other code refers to them. I'll still search the file for any stray text mention of the old names.

One edge case is a path with only a root segment. In that case nodoCarpeta and nodoRaiz are the same node. Subfolders attach to the top node, and files are listed for the drive or share root. That already happens today and stays unchanged. The network-path case, the chain Tags ending in a backslash, and the subfolder Tags taken straight from GetDirectories are all untouched too.

Behaviour should not change, so any test should confirm the tree stays the same. For a nested path, the tree should have one top-level node whose text is the drive root, with image index 3, and that node should be selected after loading. The chain should lead down to the target folder, only that folder should hold the subfolder nodes, and muestraArchivos should get the target folder's Tag. A second case should use a bare drive root, and a third should use a network path.